In the alert module, when I add an alert, the event picker still lists events that already have an alert defined. That lets the same event be configured twice and clutters the choice. An event that already has an alert should no longer be offered when adding another one. The alert test should also cover this, so it is checked along with the existing limit and recipients checks.

The test AlertEventIsPickedAndItsLimitAndRecipientsSaved picks an event from the catalogue through cmdAddAlert. It saves the limit and the recipients picked from the address book, then asserts that gcAlertSum's grid view has one row. It never checks what the picker offers afterwards. The behaviour I want is that the picker's lstEvents leaves out events already defined. The filtering itself belongs in the picker form or in the query that fills it, which still needs a look. Probably it reads the event catalogue without excluding the events already saved. The test pins down the visible outcome.

After the one-row assertion, I click cmdAddAlert again and handle the picker screen with Answering. I read the item count of the lstEvents ImageListBoxControl and then press cmdCancel, so nothing new is added and the later item-search steps still see a single event. The test seeds only one event in the catalogue. That means the expected count is 0, which shows exclusion rather than just a shorter list. I start offered at -1 so that a picker that never appears fails the assertion. I also reword the J50 comment to mention that the event is no longer offered.